In the camera follow script, the vector passed as the up direction to the camera's LookAt call is named relativePoint2. That reads like a second target point, not an up direction. I want it named for what it is so the LookAt call is easy to follow, with the camera's behaviour unchanged.

In m_Follow, the camera first smooths its position toward wantedPosition3 with SmoothDamp. It then calls transform.LookAt on transform.position + relativePoint, passing relativePoint2 as the second argument. relativePoint2 is built as (0, relativePoint.z, -relativePoint.y), so it is a vector derived from relativePoint and used only as the up hint. The comment above it already says the up vector comes from relativePoint so the view rolls with the point it looks at. The name works against that comment: it suggests a second look target.

I'll rename it to upVector at its declaration and at its single use in LookAt, and leave the expression and the comments alone. Nothing else in this file should need to change. No new test is needed, since behaviour is identical. At most, a check that the camera's rotation after a frame is unchanged for a given relativePoint would pin it down.